In the guild war city view, tapping a building or model without dragging does nothing. The raycast picks up the model under the pointer, but the hit is never passed on. A tap should open that building's interaction, as the city click handling expects, while drags still pan the camera.

On release, when no UI is under the pointer and Draydetber says the gesture was not a drag, the code already calls UI3DButton.GetRayModel(500f) and stores the result in m_tempClick. After that nothing reads it, so a plain tap is lost. The fix is to pass the hit model to m_majorCityClick by name, through OnClickModelByName, so that the city click component decides what that model means. Keying on the name fits the rest of this class: MajorMoveto already resolves targets through a name table. It also keeps the camera script from needing to know building types.

The edge cases are an empty hit, where GetRayModel returns null, which needs a null check before reading .name, and taps on UI or drags, which must still not trigger a click. I still need to confirm that OnClickModelByName exists on MajorCityClick and handles names it doesn't recognise. A test should check that a tap on a model fires exactly one click, and that a drag or a tap on UI fires none.